When a front has no handle ("kein Griff"), the handle position option still appears, because the check also looks at the handle type of the material that does not apply to this front. The position option should appear only when the handle type actually offered for this front is not "kein Griff". Otherwise users are asked for a position that makes no sense.

The list of values shows either aw_PD_GriffTyp_PWS or aw_PD_GriffTyp_ALU, depending on IstFrontIn_PlattenWerkstoff. The next check, which decides whether aw_PD_GriffPosition goes into WerteListe, ORs both handle types. So if the visible type is "kein Griff" but the hidden one still holds some other value, perhaps its default or an earlier choice, the condition is true and the position field appears anyway. The OR also means the check is never false unless both parameters say "kein Griff".

I am making the check read the same parameter the branch above just added. It picks PWS or ALU by IstFrontIn_PlattenWerkstoff == true, with the same split as the if/else above. I could reset the hidden parameter to "kein Griff" instead, but that would change the stored data and would not fix the logic. A test should cover a plate-material front whose PWS type is "kein Griff" while ALU has a real handle: the position must not be listed. It should also cover the mirror case for an aluminium front.